The argument checks in this LUT B-to-A tag, and in many other classes, call a shared Guard helper whose methods have short, unclear names. Reading a line like "Guard.shf(...)" or "Guard.she(...)" says nothing about whether it checks a condition, a range or a null. That makes validation code hard to review and easy to misuse. I want the Guard methods to have names that say what they check, and every caller and comment updated. No validation rule, bound or error message may change.

Right now the LutBToATag constructor validates its curves, matrix and CLUT against the pipeline shape. For the full pipeline it requires three B curves, three M curves and an A-curve count between 1 and 15, then checks the input and output counts against the CLUT's xry() and xrz(). The matrix pipeline checks only the B and M counts. The CLUT pipeline checks the A and B counts against 1 to 15 and then the CLUT. Helper methods reject any curve that is neither a CurveTag nor a ParametricCurveTag, and require the bias vector to have length 3 and the matrix to be 3 by 3. All of this goes through Guard methods called shf, she and shg.

Nothing is wrong with the checks themselves. The trouble is legibility. From the call sites I can infer that shf asserts a condition is true, shg asserts it is false, and she checks a value against a lower and upper bound. Other classes use sgy for null checks and shd and shb for lower and upper limits. Nobody should need to infer this. A reviewer checking the 1 to 15 rule for A curves should see a range check at a glance.

I'll rename the Guard methods themselves to IsTrue, IsFalse, InRange, NotNull, AtLeast and AtMost, and update every caller. I could add descriptive wrappers that forward to the old names, but that leaves two spellings of every check and invites new code to keep using the unclear ones. A plain rename keeps one vocabulary and lets the compiler find every remaining reference. The arguments, including the StringTable.bvwc message lookups, stay exactly as they are, so the thrown exceptions and their text should not change. I still need to confirm in the Guard class that each method keeps its body and parameter order.

One case needs care: sgx and sgy. Both appear in pairs in ImageProcessorFactory2 and TransformProcessorFactory, and I am mapping both to NotNull. If the two had the same signature but different checks, folding them together would either fail to compile or quietly drop a check. I have to read both bodies before merging them. If they really are the same check, the doubled NotNull calls become redundant but harmless. The generic forms, such as the one called with an explicit type argument in XmlPayload and ProcessingContext, must still resolve after the rename. In this file, the IsFalse over tagList.Any and the 3-by-3 matrix condition are passed through unchanged.

Beyond this file the rename reaches ColorantOrderTag, SplineCurve, RangeDescriptor, MatrixMath, ImageInfo, IndirectSpan, HistogramSampler, StreamDecoder and others, probably more than I can list from memory. So I will rely on the build rather than a manual hunt. Comments that name the old methods need updating too, like the one in ImageInfo.CreateFromSpan that refers to Guard.shd. A text search for the old names after the build passes should catch any left in strings or comments.

For tests, a clean build is the main proof, but behaviour should be pinned as well. I'd construct LutBToATag with two B curves in a full pipeline, sixteen A curves in a CLUT pipeline, a CLUT whose channel counts disagree, a curve list containing some other tag type, and a vector of length 2. Each should throw the same exception type and message as before. A valid full, matrix and CLUT pipeline should still set inputChannels and outputChannels as now. Similar spot checks on HistogramSampler levels at 1, 2, 100 and 101, and on a null argument to NotNull, would cover the other renamed methods.